When I press Start in the tune window, the board check that narrows the ranges runs before the window counts as running. During that check the Start button stays enabled, so a second click can begin a second tuning. Closing the window then also misses the run that is about to start. The window should be running from the click on: Start disabled, Stop and close honoured, and a stop during the check should end cleanly before the first run. Separately, the results grid sits beside the form when it should sit below it, spanning the window's width.

Today `Start` validates the inputs and then, when the unchanged design is on the board, narrows the length and match ranges with the board check. Only after that, and after building the settings, does it create `_cts` and call `SetRunning(true)`. The check can take a while, probably because it is awaited. During that time nothing marks the window as running, so Start can be pressed again and a close finds no run to stop. The cause is simply where the running state begins, so I will move the creation of `_cts` and `SetRunning(true)` to just before the board check, as the optimise window does too.

Starting earlier means every exit between that point and the first run has to undo it. That covers the "copper leaves the board" return and a cancellation requested during the check, which I test for after the narrowing. A plain `return` would leave the window stuck running. So I will add one small helper that disposes and clears `_cts`, calls `SetRunning(false)`, re-enables Apply when a `_best` is still held, sets the status, and closes if `_closeWhenDone` was set by a close during the check. Re-enabling Apply from `_best` matters here. `_rows.Clear(); _best = null` still comes later, so an early end keeps the previous result usable. The input-validation returns before this point stay as they are, because nothing is running yet when they return.

The layout fix is separate. The form sits in a DockPanel without a dock, so it probably takes the default side and pushes the grid over to the right. Docking it to the top puts the results below the form across the full width. The test should assert that Start is disabled straight after the click, with no waiting, and that the grid's X bound is 0.